A few helpers in the NhBaseConfig code carry needless clutter that makes them harder to read. One builds a StringBuilder only to turn it straight back into a string for a window-class check. One casts a value that already has the right type. The language lookup keeps a throwaway integer copy. The wanted outcome is simpler code that behaves exactly as it does today.

EvalWindow builds a StringBuilder from "NHUILAUNCHER" plus ProductAssembliesInfos.g_sAssemblyProduct, never appends to it, and calls ToString only for an equality check against the class returned by Win32API.GetWindowClass. A plain concatenated string gives the same comparison with one less allocation. Since it is an enumeration callback, this runs once per window until the launcher window is found.

In the audio-enhancer state sender, uiState is already a uint, so the cast in the Win32API.IntPtrAlloc call does nothing. In the language lookup, iLang is set from eLang but then either overwritten from the registry or never read, so it can go. I cast the result of key.GetValue("lang") straight through int to ELanguage. This keeps both casts, which matters because unboxing needs the exact int type. If the stored value is not an int, it still throws just as before, and the surrounding try handles that as it does now, so error behaviour does not change.

No callers or signatures change. Tests, if any, should only check that the launcher window is still found, that the state value sent is unchanged, and that a stored "lang" value maps to the same ELanguage.